Broadcast text whose buffer starts with 16 comes out wrong. The table byte in buf[2] is copied into the header and then read again as the first text character. This duplicates it whenever its value would pass as text. The header should hold it once, and the text should start after it.

When the first byte is 16, the code writes the two-byte header: byte 16, then buf[2] at text + 1. It sets length to 2, terminates, and then sets index to 2 before the copy loop runs. That makes the loop start on buf[2], the byte that was just consumed as the table byte. When that value counts as text, it lands in the output a second time. The existing test uses 9 as the table byte, which probably does not pass as text, so the duplicate never showed. Starting the loop at 3 fixes this. I'll also say in the comment that the text follows from buf[3].

The 3-byte minimum check on textLen and bufLen stays the same. A buffer of exactly 3 bytes now produces just the header with no text. The test should use a table byte in the range 1 to 5, such as 2, followed by 0x41. It should pin down 16, 2, 0x41, 0 with the sentinel 0xEE untouched. The short-buffer case that leaves everything 0xEE stays as it is.